The login tests don't pin down when the customer box is locked. The only internal user in the fixture is an admin, so a passing test can't tell whether that user stays unlocked for being internal or for being an admin. There is also no admin who belongs to a customer. I want the fixture and tests to cover two cases: a non-admin internal user whose customer box stays editable, and an admin customer user who is not locked either. Both the internal and customer paths should be checked in one place, without repeating the textbox setup.

Today the portal fixture seeds three KULLANP rows. Ayşe is a customer user (her name carries @C1) with the admin flag 'H'. Ali is an internal user with 'E'. Veli belongs to a different group with 'E'. There are two tests. One logs Ayşe in and checks that she is customer-bound: AdminKontrol disables the textbox and forces its text from C2 to C1. The other logs Ali in and checks that the box stays enabled with C2. Because Ali is both internal and an admin, that second test can't show which property keeps the box open. A rule keyed only on the admin flag would pass. So would a rule keyed only on customer membership.

To separate the two, I'll flip Ali's flag to 'H', making him a plain internal user. I'll also add a fourth row in group 3: user 13, login NOXIKS_can, name 'Can Er@C1', flag 'E', with an empty last-login date. Can is a customer user who is also an admin, and he needs a password, so I'll register "s4" for "can" in Sifreler. With these rows the cases cover both dimensions that can't be told apart today. A customer non-admin should be locked. A customer admin should be enabled. An internal non-admin should be enabled. Probably the production rule is "lock only customer users who are not admins", but I should confirm that in AdminKontrol rather than assume it. The test should state the behaviour I expect. Ali's changed flag doesn't appear in any of his asserted fields (the test checks his KullaniciNo, not AdminMi), so no existing Ali assertion needs a new expected value.

The textbox dance is repeated for every user: create a TextBox with "C2", call AdminKontrol by ref, then inspect it. I'll move it into a small static helper that returns the box after AdminKontrol has run. That keeps each case to one line and makes "started as C2" part of the helper's contract. I'm choosing this over a Theory with inline data because the expected fields differ per user and the login goes through the Giris helper with a password. A plain Fact reading top to bottom is clearer here.

I'll merge the two login tests into one that walks through the cases. Ayşe keeps her full field assertion, since that is the real check that login fills the structure. The paired checks IcKullaniciMi/CariIsimGoster and Enabled/Text each collapse into a single array equality, so a failure shows both values at once. Can's case only needs Enabled to be true. Ali keeps his user number and the reversed pair: internal, with no customer name shown. His box must stay enabled and keep C2.

One edge case is Can's empty last-login date, which mirrors Veli's. It shouldn't matter for AdminKontrol, but it shows the login path accepts an empty value for a customer user. Veli's row stays as it was. The neighbouring order tests get the same kind of consolidation in the same spirit. That is a separate file and doesn't affect this fixture.

The test should pin down three things. A customer user without the admin flag is locked to their own customer code. A customer user with the admin flag is not locked. An internal user without the admin flag is not locked. If someone later simplifies AdminKontrol to look at only one of those properties, one of these assertions will fail.